On devices without a gyroscope or tilt control, the tutorial never records itself as finished. As a result it starts over every time the player flies. It should be marked complete once there is no tilt step left to teach, so it shows only once.

After the aircraft is found, the HUD starts TutorialFirst whenever the "Tutorialok" preference is 0. Inside updateThrottle there is a branch that, when tilt control is available, activates GyroTuto and repeats Tuto2. Per the existing comment, Tuto2 is what sets "Tutorialok". When that condition is false, nothing sets the flag. So on non-gyro devices the preference stays 0 and the tutorial restarts every session. I am adding an else branch that sets "Tutorialok" to 1 directly, and I am extending the comment to say so.

I considered running Tuto2 anyway, but it is tied to GyroTuto and teaches tilting, which makes no sense there. Setting the preference at the same point where the gyro path would hand off keeps both paths ending in the same state. I still need to check that this branch runs only once per tutorial progression, and not on every throttle tick before the tutorial has actually been shown. A test should cover both cases. Without tilt support, the flag should become 1 after the tutorial step and TutorialFirst should not be scheduled next launch. With tilt support, the flag should still be left to Tuto2.